The IDE's main form and the tool libraries it imports still carry the old NorviVex and Braledor names, mixed in with the newer Starly libraries. The code base should use the Starly naming throughout: the main IDE form, its helper namespaces, the menu renderer and the editor control type. This keeps the project consistent and buildable against the renamed libraries. The IDE should behave exactly as before.

The main IDE form is one partial class spread over several files. Most of these files import NorviVex_tools, BraledorIDEtoolsNS or both. The theme code builds a NorviVexProfessionalRenderer, and SetTabsTheme casts tab controls to BraledorIDEtoolsNS.BraledorIDEtools. Every partial has to take the new class name in one pass, or the compiler treats the pieces as separate classes. The same goes for outside callers such as StartPage, which reaches the form through its default instance to call SetTitle, SetEditorLang and StatusBtStrip1 and to search into ExplorerTreeView. The import aliases to the color table and the Language enum used for Logcat also change.

While I'm in these files I'll drop field declarations that don't belong in them. These are the Friend WithEvents control fields such as SplitContainer1, BtnSettings and ToolboxListView, plus ButtonActive, CurrentTB and the OldLabel, NewLabel and isJustCreated fields. Before removing each control field I still need to confirm it is declared once elsewhere, probably in the designer partial, so its Handles clauses keep compiling. I also need to check that the other fields are truly unused. The main check is a clean build. After that, opening a project from the start page should show the IDE. Switching themes should recolor the menus and editor tabs. Renaming and closing explorer nodes should still work.